Two instances of these document classes that hold equal positions still get different hash codes, because `GetHashCode` hashes the `Positionen` collection by reference. Hashing should depend on the positions' contents, so hash-based lookups and comparisons treat equivalent documents as the same.

`GetHashCode` currently folds in `Positionen.GetHashCode()`. For a list that is the reference-based object hash, so two separately built instances with identical positions almost always hash differently. If `Equals` compares positions by content, which it probably does, that breaks the hash contract, and dictionaries or sets misbehave. The same pattern shows up in sibling classes in `ElvoNex.Datenzugriff`, so I fix them all alike.

I combine the element hashes with XOR over `Distinct()`. XOR makes the result independent of order, and `Distinct` keeps a duplicated position from cancelling itself out. A null element contributes 0. This matches an order-insensitive, set-like comparison. I should still check how `Equals` compares `Positionen` so the two stay consistent. A test should build two objects with equal but separate position lists, in different orders, and assert equal hashes. This relies on each position type overriding `GetHashCode`, which I still need to look at.